The price tag, barcode and AiBao price tag print requests each carry a single product under "productInfo". The printing side should receive a list of products under "items", so every label type shares one payload shape and can later carry several products.

Each of the three print paths builds a JObject, sets "printType" to "PriceTag", "BarCode" or "PriceTagAiBao", stores pInfo as the value of "productInfo", and passes the serialized string to jo.printDoc. The consumer therefore gets one bare product object per call. The fix is to keep the single-product callers unchanged and wrap pInfo in a new JArray under "items". The alternative is changing each method to accept a collection. That touches every caller for no gain yet, since one-element arrays already fit the list shape the scale code uses for items.

One edge case needs a look. If pInfo is a JObject, new JArray(pInfo) yields a one-element array as intended. If pInfo is ever already a JArray, Json.NET's copy constructor copies its elements instead of nesting them. That is probably acceptable, but I should confirm pInfo's type. Whatever handles printDoc and the label templates must now read "items" instead of "productInfo", and that still needs a look. A test should serialize each request and check that "printType" is unchanged, "items" is a one-element array equal to pInfo, and "productInfo" is absent.